Powerup levels and boost counts are stored and read through accessors that return references into the persisted data, a language feature our build setup does not accept. The managers should work without it while behaving exactly as before: setting a powerup level, raising or lowering a boost count (never below zero), and notifying listeners of level changes.

Right now `Level` in the powerup manager is a ref-returning static that switches on `PowerupType` and hands back a reference to `megaNut`, `rocketRobin`, `hoover` or, by default, `multiplierTimes2` on `PersistentData.powerups`. `SetLevel` then assigns through that reference. The boosts manager does the same with `Count`, and uses `+=` and plain assignment through the reference. I want to drop ref returns entirely. The simplest replacement keeps `Level` as a plain getter. The write becomes an explicit switch that mirrors the getter's mapping, including sending unknown types to `multiplierTimes2`. In the powerup manager I put that switch inline in `SetLevel`. In the boosts manager I add a separate setter, because both `IncreaseCount` and `DecreaseCount` need it.

The writes go to a local copy of `PersistentData.powerups` and `PersistentData.boosts`. That only persists if those are reference types. The ref-return version already depended on this, but I should check it. Listeners must still get `onPowerupLevelChanged` after the store, with the same type and level. The clamp in `DecreaseCount` must keep counts at zero or above. Tests should set each powerup type and check that the matching field changes and the event fires. They should also increase and decrease each boost type, including a decrease past zero. Other code that uses these accessors still needs a look.